The dependency-injection controller leaks Ninject kernels. Resetting or replacing the module builds a new kernel and leaves the old one undisposed, and disposing the controller leaves its current kernel alive too. Old kernels and the singletons they hold should be released promptly.

Right now ResetModule and SetModule each put a fresh StandardKernel into Kernel and drop the previous instance without disposing it. Dispose(bool) frees only Module when disposing is true. Every previous kernel, along with any objects it activated and scoped, stays alive until the GC collects it, and their deterministic cleanup never runs. In ResetModule and SetModule I keep a reference to the current kernel, assign the new one, and only then call Dispose on the old one, null-conditionally, since the first call may find Kernel null. Swapping first and disposing afterwards means Kernel never points at a disposed instance, even if the old kernel's disposal throws. In Dispose(bool) the kernel goes before Module, so Module is still intact while the kernel tears down its bindings.

One thing needs checking. In ResetModule the new kernel gets the same Module object, so I have to confirm that disposing the old StandardKernel does not dispose or unload Module and leave the new kernel with a dead module. Tests should pin down that the old kernel is disposed after a reset or a set, that the new kernel still resolves bindings after ResetModule, and that disposing the controller disposes its kernel.